The table definitions for the 1701000 model still build their expected shapes (TIPO_DOCUMENTACION_DGI, TIPO_EVENTO_DGI, TIPO_DOCUMENTACION_EXT_DGI, TIPO_EMPLEADOR_DGI, TIPO_COTIZACION and others) from the Legacy-qualified table, column and index types. I want these definitions to use the current, unqualified model types instead, so this model sits on the same foundation as the rest of the code and the Legacy types can eventually go. Every column, type id, length, nullability and index setting must stay exactly the same, so schema comparisons report the same results as before.

Today each table class derives from Legacy.ModelTable and passes its name to the base constructor. It then adds Legacy.ModelColumn entries with SystemTypeId, MaxLength and IsNullable, and Legacy.ModelIndex entries with IsUnique, IsPrimaryKey, IndexType and a column list. For TIPO_DOCUMENTACION_DGI that means a varchar(2) code, a 40-character description, an int id, a 1000-character OBSERVACIONES, a clustered primary key on the id (IndexType 1), and TIPO_DOCUMENTACION_DGI_UK with IndexType 2. The data is right. Only the types it is expressed in need to change.

The plan is to drop the Legacy. qualifier on the base class and on every column and index constructor, in this file and in its sibling table files. I prefer that to adding a using alias per file, because an alias would only hide the old dependency. Each file stays a mechanical rename, and no property value moves. Before relying on it, I still need to check two things. First, that ModelTable, ModelColumn and ModelIndex resolve from this namespace, probably through an enclosing namespace or an existing using. Second, that no file imports both namespaces, since that would make the names ambiguous.

I also need to confirm that the non-legacy types accept the same constructor argument and expose the same properties with the same meaning, especially IndexType, where 1 means clustered. If they don't, the model would quietly compare differently. The test should build the 1701000 model and check that each table still reports the same column names, type ids, lengths, nullability and index definitions. It should also check that comparing it against a database gives the same differences as before, including the duplicate coverage of IX_0 and TIPO_COTIZACION_UK on TIPO_COTIZACION.